Column references in view-model expressions are wrapped in the operand class whose type resolution always throws. Meanwhile the class that can resolve an operand type wraps the wrong kind of column. Expressions over view columns should resolve their column operand types cleanly.

Right now SqlColumnOperand wraps ColumnExpression2, and its ResolveOperandType always throws. SqlColumnOperandResolver wraps ColumnRef, and it returns false when no table column is referenced. The pairing is backwards. SqlExpressionTransformer, ViewSelectQuery and the C1DataExtender code all work with ColumnExpression2 columns, so they get the class that can never resolve. SelectQuery and this file work with ColumnRef and get the resolving one. I'll swap the generic bases so each class keeps its own body: the resolver wraps ColumnExpression2 and the throwing operand wraps ColumnRef. Renaming the two class bodies instead would leave the names misleading.

Every use then has to follow. Here, the ViewModelColumnRef branch builds a SqlColumnOperand, which matches the ColumnRef-based cast in SelectQuery. I'm also dropping the et.SetColumn(column) call, since AddColumn already receives the column. That probably needs a check that nothing reads the value back from et. Tests should cover two things. A view expression with a column reference should resolve its operand type, or return false, without throwing. Generated SQL from SelectQuery should still emit the column reference.